The 健保組合 entry tests create SELRABEX_Entry forms and never dispose them. The entries stay subscribed to UserSetting.SelectedJgyChanging after a test ends, so leftover forms can react to later tests' events. Each test class should clean up every entry it opens.

Right now Open is a static helper. It creates a SELRABEX_Entry, clears the synchronization context and awaits ShowDetail, and then nothing ever disposes the control. The entries subscribe to UserSetting.SelectedJgyChanging and stay subscribed until they are disposed. So each test leaves live handlers behind, and when a later test changes the selected 事業所 those forgotten entries probably run their handlers too. That makes the tests depend on each other.

xUnit creates a new class instance for each test and calls Dispose on it afterwards. So I make the class IDisposable, keep a per-instance list of opened controls, and dispose them all in Dispose. For this, Open has to stop being static. The alternative is a try/finally in every test, which is noisy and easy to forget. I do the same in the KikinOrg and JimuUnion test classes. A useful test opens an entry, disposes the class, raises SelectedJgyChanging, and checks that the disposed entry does not react.